The level selector's input code is harder to follow than it should be. The touch-to-cell conversion divides by a bare 70 even though the class already defines the cell size, and the documentation on that size admits the mismatch. The variable holding the candidate selection is named `dummySelection`, which hides that it is the selection about to be applied. I want the touch math tied to the single cell-size definition and clearer names throughout. Touch and directional navigation must behave exactly as they do now. This is part of a wider pass renaming vague locals across the UI and entity code.

`CheckControls` starts by copying `CurrentSelection` into `dummySelection`. It then converts the touch position from the -1..1 range into screen pixels, subtracts the entity `Position`, and scales by `1 / 70f` to get cell coordinates. From those it builds a level index as column plus `(4 - row) * 10` plus `CurrentPage * 10`. If that index is within `MaxAllowedLevels` and the cell falls inside the 10-by-5 grid, a touch-down moves the selection and plays `moveSound` when it changes, and a release plays `selectionSound`. After the touch handling it resets the variable to `CurrentSelection` and reuses it for the directional buttons, with wrapping through `RowEnding`, `RowBegining`, `SamePositionBottomRow` and `SamePositionTopRow`, and page changes through `InSamePage` and `GetCurrentPage`. The final bounds check commits it.

There are two problems, and both are about readability. The first is the literal 70. `LEVEL_SIZE` exists and its own doc comment says every cell position and touch conversion assumes it, then admits the touch code divides by a literal instead. If the asset size ever changed, drawing and hit-testing would drift apart without anyone noticing. The second is the name `dummySelection`. It is not a dummy. It is the selection that gets committed if it passes validation, so I'll call it `newSelection`.

For the conversion I'll write `1f / LEVEL_SIZE`. The obvious trap is `1 / LEVEL_SIZE`: both operands would be int, the result would be 0, and every touch would land in cell (0,0). Keeping the float literal in the numerator preserves float division. Because `LEVEL_SIZE` is a const int equal to 70, the scale factor is the same value as today, so the hit-testing does not move. I could instead divide the vector by the size directly. Multiplying by the reciprocal keeps the existing `Multiply` call shape, so I'll stay with that. Once the literal is gone, the sentence in the `LEVEL_SIZE` summary about the touch code using a bare 70 is no longer true, and I'll drop it. The inline note about assets stays.

The rename is purely local to `CheckControls`. I have to catch every use: the touch index computation, the touch comparisons and assignment, the reset after touch handling, all four directional branches including the calls into the wrapping helpers and `GetCurrentPage`, and the final commit block. If I miss one, the compiler will flag it, since the old name will no longer be declared. I'm not touching any of the navigation logic or its comments. This is a naming and constant cleanup only.

The same pass covers other files with vague locals. In a particle-style entity, `temp` becomes `sprite`. In a choice window, `star` becomes a locally declared `choice`. In the reed background, `upTree`/`downTree` become `upReed`/`downReed` and `beachNumber` becomes `imageNumber`. In the story window's line wrapping, `temp`, `sentence`, `textChoice` and `sentenceTemp` become `lines`, `paragraphs`, `paragraph` and `line`, and the comment that mentions the old name needs updating too. The choice-window change now declares `Spritemap choice` inside the loop instead of assigning to `star`. If `star` is a field used elsewhere in that class, I still need to check whether anything relied on it holding the last choice.

For verification, the key check is that touch mapping is unchanged. A touch at a known pixel offset from `Position` should give the same column, row and level index as before. Touches just inside and just outside the 10-by-5 grid should be accepted and rejected the same way. The directional wraps at row ends, the first row and the last level should select the same indices and switch to the same pages. Sounds should fire only when the selection actually changes.